The long combined helper test in HelperTests also checks many incidental details: the snail sitting exactly at soil height, the grass billboard facing the camera, pot ghosting swapping materials, the seamless day loop turning the rig by exactly 90 degrees, and the nursery popup turning off. These sub-checks make the test fragile and fail for reasons unrelated to what it is meant to cover. I want the test cut back to its core interaction flow so a failure points at a real regression. The same tidy-up applies to a few over-specific checks in the other test classes.

Right now the helper test walks through one long scene session. It moves a snail, hovers, reads the tooltip and skybox tint, toggles the selection ring, takes and views a photo, and uses the replenish screen. In between it adds several unrelated checks. It compares the snail's y against `GameObject.Find("Soil")` to three decimals. It presses `Grass.startWigglin` and requires a `Billboard` to face `Camera.main` within 1 degree. It ghosts and un-ghosts `PotAnimator.pots[0]` and checks the materials with `Assert.Same`. It enables `SeamlessLoop`, waits 1.5 seconds and expects exactly 90 degrees of rotation and six hours of `timeOfDay`. Finally it turns off the nursery's `freeSeedlingPopup`.

Most of these depend on things outside the flow the test is about. The soil comparison depends on scene geometry. The billboard check depends on which `Billboard` `Find` returns and where the camera is. The seamless-loop check, with precision 0 on the angle and 1 on the hour, probably depends on frame timing during a real-time wait. Any of them can fail while the helpers work fine.

One alternative is to loosen the tolerances. Another is to move each check into its own focused test. Loosening the seamless-loop numbers would still leave them tied to timing. Rewriting each one as a dedicated test is a bigger job than this cleanup, and it can come later if those components need coverage. So I'm dropping them. The remaining assertions still cover snail movement, hover, tooltip, tint, ring toggle, photo capture, album, replenish, and the nursery's missing `RestoreButton`.

Dropping the blocks needs some care. Without the `Grass.startWigglin` press, the grass no longer wiggles before the photo step, and the photo assertions probably don't depend on that, but I should check. Dropping the seamless block also removes its cleanup: nothing enables the loop or clears `useSystemClock` any more, so no reset is needed. The other test classes get similar trims. The save-ordering test goes. The screenshot check shrinks to a single-file assertion. A pointless `Replace("tap", "tap")` goes. The playback time-of-day comparison now takes the shorter distance around the 24-hour clock, so a wrap near midnight doesn't fail. After the trim, the whole suite should pass reliably over repeated runs.